The MireNix model code is cluttered with fully qualified type names and leftover namespace references that no longer match where types live. One example is casts to MireNix.Ledger.AccountClasificationEnum next to comparisons against the bare enum name. Others are Brivero.DCF.-prefixed recurrence and irregular types, and references to an old Feasibility.Base namespace. This makes the code hard to read and fragile when namespaces move. The wanted outcome is that these files refer to these types by short names, with no change in what the expense/revenue counting or the irregular-payment totals produce.

In this file, the account-counting loop reads the AccountClassification property by reflection. It casts the value with the fully qualified MireNix.Ledger.AccountClasificationEnum but compares it against the unqualified AccountClasificationEnum.Expense and .Income. So the short name already resolves here, and the qualification is just noise. The same holds further down. The irregular-recurrence branch spells out Brivero.DCF.RecurrenceStyleIrregular, Brivero.DCF.IrregularBase, Brivero.DCF.IrregularRate and Brivero.DCF.TransactionPeriod, even though the surrounding code probably already imports that namespace. I want to drop the prefixes so the types resolve through the file's existing using directives.

I'm not switching to an alias like DCF. for these names. Other files gain a DCF = Brivero.DCF alias, but here the plain names read best. I'm leaving the Brivero.DCF.ConsumptionTypeEnum.None on the right-hand side alone in this pass. The real risk is ambiguity: if another imported namespace also defines RecurrenceStyleIrregular, IrregularBase or TransactionPeriod, the short name will stop compiling or, worse, bind to a different type. I still need to check that the using list at the top of this file resolves each one uniquely. This matters all the more because other files are trimming their using lists at the same time.

Behaviour must stay identical. The double counting of items that qualify both ways, the base cost divided by TotalUnitNumber for rate irregulars, and the zero-unit exception landing in the catch block should all be untouched. A useful test builds a project with one expense account, one income account and an irregular recurrence that has a rate payment. It should confirm that the counts and the summed paymentAmount match what they were before.